Writing the access-data record to the database should keep working across the current object API. The call that stores the credentials row passes its assure flag by parameter name. It should pass the flag in a way that matches how the rest of the solution calls `WriteToDatabase`. The row must still be written with assure, so its owner index is stored at once.

Right now the code sets the owner reference and then calls `Zugangsdaten.WriteToDatabase(assure: true)`. The comment explains why: the owner index is only just being inserted, and without assure the overwrite mechanism would not yet find the object. The new `Lösung` code makes the same kind of call as `Modelldatenbank.WriteToDatabase(true)` and `Userdatenbank.WriteToDatabase(true)`, passing the flag by position. A named argument breaks the build, or binds to a different overload, as soon as the parameter's name differs. That is probably the case with the `WriteToDatabase` this project now compiles against. I still need to check its current signature to be sure.

The fix is to pass `true` by position, the same way the sibling calls do. I won't add an overload or rename the parameter back, because that would touch the object base class for one call site. The meaning stays the same. The first positional parameter has to be the assure flag, and I will confirm that before relying on it. A test should create the credentials for an owner and then check two things: the stored row carries the owner index, and a later overwrite finds that row and updates it instead of duplicating it.